Boosters can't be exercised the way a player uses them. After arming the hammer from the HUD, a tap on a board cell never gets to the stage. The hammer test gets around this by calling the item request from code. The magic wand and magic swap have no coverage at all. On the level start popup, clicking an item slot does not select that item, so nothing is charged when Play is pressed and nothing is placed on the board.

Wanted outcome:
- Arming an item and tapping or dragging on the board should spend the item and apply its effect.
- Items picked before a level should be charged and should show up when play begins.

The hammer test in ItemTests already clicks the HUD button and waits for selectedItem to become Hammer. After that it stops acting like a player. It paints the jewel at (0, 3) blue and calls RequestUsingItem with a UseHammer callback itself. That skips the tap handling (InputForUsingItem) that a real player goes through. The test shows that the server spends a hammer. It does not show that a tap on a cell while the hammer is armed does anything.

The likely cause is the hint shown while an item is armed. UsingItemPopup probably falls back to the default modal behaviour, and a modal popup pauses the stage. So the tap that should pick the target cell is swallowed. I would rather make UsingItemPopup report itself as non-modal than add a special input path for armed items. The hint is only guidance, and the board has to stay live under it.

The level start popup has a separate gap. The scene setup gives each slot a UIToggle and a UIButton, but nothing ties the toggle's change to the popup's selection. I'll connect the three toggles' onChange to SelectItem01, SelectItem02 and SelectItem03. Clicking a slot will then select its item for REQ_V1_PlayChargeHeartAndItem.

In the tests, every board interaction should go through Program.Drag on the cell objects under Game/_stage/_anchor. A tap is a drag that starts and ends on the same cell. I'll add a small Cell(x, y) helper that builds the path, so the tests don't repeat the string. The hammer test keeps its existing assertions: the inventory drops to 1 both on the server and in GameUIControl, and the blue objective stays within 0 to 14 because the refill can form more blue lines.

The new tests need their edge cases pinned down.

- **Magic wand:** tapping (4, 4) should leave a jewel with HyperCategory.I there. The account count and the HUD count should both reach 0.
- **Magic swap:** I'll recolour (4, 7) and (4, 8) to Pink and Red. The comment says the board has none of those colours, so the swap cannot form a line, and a normal swap would roll back. The magic swap has to keep the exchange anyway. It must also leave control.turn unchanged, because an item swap is not a move.
- **Level start items:** the test unlocks level 2 by setting medals[1] to 2, which probably means level 1 has been cleared. It stocks one add-three-moves item and two rainbow balls, then opens the popup and clicks slots 01 and 02 and Play. It then waits for four conditions: StageControl is charged, preView is over, a HyperCategory.I jewel is on the board, and turn equals turnInitializer + 3. Finally it checks that the server's counts went from 1 to 0 and from 2 to 1.

A few other pieces need attention. The test file needs System.Linq for First and Any. The level test finds the HorizontalLevel with index 2 and sends its button OnClick. I still need to check that nothing else in the stage depends on UsingItemPopup being modal, since the popup may also be shown outside play.